In the label field editor, the "available fields" button has no text and does nothing when clicked. Users cannot pick a field from the list of available ones to assign to the selected element. The button should show a localized caption and open the field search.

Today the constructor of the field editor only calls InitializeComponent and hooks the Loaded event. Nothing sets the caption of botTipoCamposDisponibles, and its click handler is empty, so the button is unlabelled and inert. Assigning a field currently happens elsewhere in this file, through the handler that writes "[" + item.Descripcion + "]" into Editor.ElementoSelected.Valor. The button should reach that same path.

I set the caption from Strings.Get("sCamposDisponibles") in the constructor, the same way other texts in the module are localized. The click only sets ControllerEtiqueta.IsRegionBusquedaCamposDisponiblesVisible to true. I don't open a dialog here, because the controller already switches regions through flags like IsRegionSeleccionDirectorioVisible. The search region then assigns the chosen field to the selected element. Two things still need a look: that the string key exists in the resources, and what happens if no element is selected. A test should check that clicking sets the flag and that the caption is the localized string.